The battle's cinematic special code drives UI transitions in ways the transition class does not support. A transition can only be started from the beginning. It cannot be placed at a point along its timeline, with or without running on from there. It cannot be reset to its start without playing, and how far it has run cannot be read. Callers also pass a direction when they play one, and some hold transitions that may be missing. These calls need to compile and behave predictably.

Today the nested Transition's Play sets _time to 0, stores the completion callback, sets IsPlaying and calls Apply. Apply works out a clamped progress from _time over Duration, or 1 when Duration is not positive, and hands it to each track. I want one general entry point that puts the tracks at a given progress and optionally keeps playing. That is JumpToProgress(progress, play, onComplete, reverse): it sets _time to progress times Duration, stores the callback, sets IsPlaying from play, and applies. Play becomes JumpToProgress(0, true, onComplete), so its behaviour stays the same. JumpToStart is the non-playing jump to 0; note that it also clears any pending callback. I'll move the progress formula into a public Progress property so Apply and outside readers share one definition, including the zero-Duration case that reports 1.

Callers pass a reverse flag, but every one of them plays forwards. Rather than build a reversed playback that nothing uses, I take the parameter for the call's form and document it as such on both Play and JumpToProgress. Some transitions may be null, so a PlaySafe extension with a null check keeps those call sites short instead of repeating the check at each one. Tests should pin down that Play still resets to 0 and applies at once, and that a jump to 0.5 without play applies 0.5 and leaves IsPlaying false. They should also check that Progress reads 1 when Duration is zero, and that PlaySafe on null does nothing.